The processes screen's view model no longer builds. Several types it uses have had their members or parameters renamed. These are the link-reach states, the process map's hidden-process switch, the step column and group row records, the process sheet's constructor, and the note loader. The view model still calls them by the old names, so the build fails. The screen should compile again and behave exactly as it did. Hidden processes should stay off the tile map but remain in the editing structure. Link reach should be reported the same way. The ungrouped row should still be both first and last.

Right now the view model calls its collaborators with names they no longer carry. Reach for an app link is set to LinkReach.Reached or LinkReach.NotHere. The link check falls back to LinkReach.Unchecked when the probe says the target exists but still would not open. ProcessRules.Map is called with includeHidden in three places: false for the tile map in Fill, true in FillStructure and when offering a group's processes as templates. StepColumn is built with lowercase inputs and outputs. The ungrouped EditGroupRow passes FirstGroup and LastGroup. NewProcess builds ProcessSheet with Steps and Links. The note is loaded with a named title argument only. None of these still match, so the fix is to bring each call site in line without changing what it means.

The enum is the spot where I have to map meaning, not just spelling. Reached corresponds to Ok, and Unchecked corresponds to Unknown. The comment on the fallback calls it "put back to unchecked rather than called missing". Unknown keeps that sense: the probe's answer being true still does not make the link Ok. Missing and NotHere keep their names. I should check the enum itself to be sure these are the intended counterparts and not different states.

For the records and constructors, the renames are purely about argument names. StepColumn's positional parameters are now Inputs and Outputs, which probably makes it a positional record whose properties share the names. EditGroupRow's flags become IsFirst and IsLast, and the ungrouped row still passes true for both. ProcessSheet now takes steps and links in lowercase, so the new-process case still passes zero for each along with DefaultSteps. ProcessRules.Map's switch is now withHidden, and each call keeps the value it had, so the tile map still leaves hidden processes out and the editing structure keeps them. I could have dropped the names and passed these positionally. Keeping named arguments is better, because a bare true or 0 says nothing at the call site and a later reordering would slip through silently.

The note loader is different. The old call relied on defaults and a named title. The new call passes the record text, an empty string, and then the title, all positionally. That suggests LoadAsync now has a second parameter before the title that no longer defaults, or whose name changed. I still need to look at its signature to confirm that an empty string there means what the old default meant. If it is a path or placeholder, empty should be the neutral value. The surrounding try/catch stays, so the stored loading task still always completes without error.

OpenSheet currently casts only GroupSheet to object? and lets the coalescing chain carry on. I will cast every sheet operand but the last explicitly so the chain's type never depends on how the sheet types convert among themselves. The order is unchanged: group, process, steps, then link. UnsavedChanges keeps reading it the same way, with any open sheet counting as unsaved.

Other screens are being adjusted in the same sweep. The row and node types on the PARA side gain constructors, and the ledger chart and statement year rows take reshaped arguments. So I should rebuild the whole solution and not trust this one file. Tests should pin down behaviour, not names. The tile map must exclude hidden processes while the structure includes them. The ungrouped group must appear only when ungrouped processes exist, and it must carry both edge flags. A reachable app target must report Ok. An existing but unopenable target must report Unknown rather than Missing. A new process must start with zero steps and links.